The RISK_ACTION_SELECTION_FIELDS and RISK_SELECTION_FIELDS field-list constants hold their own names, not column lists. Any caller that passes them as a FIELD_LIST asks for a column literally named after the constant, so risk and risk-action selections fail. They should name the real columns.

Today, inside the FIELD_LIST classes, RISK_ACTION_SELECTION_FIELDS and RISK_SELECTION_FIELDS are each set to their own name as a string. Anything that builds a query from a FIELD_LIST value therefore gets a single meaningless token where the columns belong. That probably breaks flows such as reopening or removing a risk action. Those flows need RISK_ACTION_ID, RISK_ID, RISK_ACTION_NAME and RISK_ACTION_STATUS for the action, and the status, owner and created-by data for the parent risk. The fix is to give each constant a comma-separated column list: RISK_ACTION_ID,RISK_ID,RISK_ACTION_NAME,RISK_ACTION_STATUS for actions, and RISK_ID,RISK_STATUS,RISK_ACTION_STATUS,RISK_OWNER,RISK_CREATED_BY for risks. I am keeping the constant names so callers need no changes.

I still need to confirm that RISK_ACTION_STATUS is a real column for the risk-level selection. A separate fix in the reopen path audits against CEnumerator.Objects.Risk instead of RiskItem. A test should reopen a closed action and check that its status becomes 2 with CLOSED_BY cleared. A second reopen should fail with "The risk action is not closed: it cannot be reopened.", and removing the action should then succeed.